Bill numbers (BRDID) repeat across branches, so a bill is identified only by its branch and BRDID together. The bills-deposit data access still treats BRDID alone as the key and refers to the account-link table by column names it doesn't have. As a result, bills and linked accounts from other branches get mixed in, and realised amounts are written to the wrong links. Fetching pending entries also depends on the tail of a key string. Every lookup, listing and update should follow the branch-plus-number key, so each branch's bills stay separate.

Today the class builds most of its queries on BRDID alone. The OprType subquery in strBillCols joins BRS_tInstrAcctLink on l.BRDID. FnBRS_sBillsRecevd_Sel and FnBillsXml filter with "d.BRDID IN (...)", and FnBillsGrid orders only by BRDID. FnFetchIDS joins link to bill on BRDID, and the realised-amount update in FnBRS_sBillsEntry_Upd matches a link by BRDID, PrdID and AcctID. Because BRDID is numbered per branch, two branches can each have a bill 5. Those paths then merge the two bills' accounts or update both. The link table's key columns are really BRID_BRS_tInstrAcctLink and BRDID_BRS_tInstrAcctLink, and the operation column is OprtnID, so the plain l.BRDID / l.BrID references need to go as well.

Only FnBRS_sUpdateBRSAcctID already does this properly. It pairs BrID and BRDID from the grid into "(@pN, @pN+1)" tuples and filters with "(BrID, BRDID) IN". I want to lift that loop into a shared helper that takes the XML and a parameter list. It appends the values after whatever is already in the list and returns the tuple text, or "" when there are no keys. Because it starts numbering from lstVal.Count, FnBRS_sUpdateBRSAcctID can keep @p0 and @p1 for product and account. The selection path starts from an empty list. The old FnParams was only ever used for single-column IN lists, so it can go. The helper pairs BRDID and BrID values by position, so it depends on each row carrying both. It returns "" only when either column yields nothing. Callers already treat "" as "nothing chosen".

FnBillsXml's id subquery becomes "SELECT d.BrID, d.BRDID", and the link queries use row-value IN on the two link columns. Table1 already returns the columns under the names BRDID_BRS_tInstrAcctLink and BRID_BRS_tInstrAcctLink, so I can select them directly instead of aliasing. Table2 keeps answering a column called BRDID, aliased from the link column, since that is probably what the screen reads. Ordering goes to BrID then BRDID so rows from different branches don't interleave.

FnBRS_sfetchRecStatDetls is the awkward one. It currently takes SUBSTRING_INDEX(KeyVal, '|', -1) from TT_tUnAuth as a BRDID, which loses the branch completely. Instead, for each chosen PK_ID I read the queued ScrXML and take DataGrid1 from its TBLCONTROL table. That grid holds BrID and BRDID rows. I strip each fragment's NewDataSet wrapper, concatenate the fragments, rewrap them, and pass the result to the key helper. An entry without TBLCONTROL contributes nothing. If no keys result, an empty DataSet comes back as before.

For the account update, the screen's account rows now carry both link keys plus OprtnID and AcctID rather than PrdID. I match on those, with COALESCE(OprtnID, '') so a link with no operation still matches an empty grid value. The doc comments need to describe these keys. FnFetchGroupID has to leave this class, because it will inherit DAL_BillsEnty. That class probably already provides the same lookup, but I should check that it does, and that the members it exposes don't clash with the ones kept here.

The tests need bills with explicit BRDIDs, so AddBill should accept one and insert it directly. Then two branches can share a number. Tests should check that selecting branch 001's bill 5 returns neither branch 002's bill 5 nor its links. They should check that a realised-amount update touches only the matching branch's link, that FnFetchIDS and OprType read the right branch's operation, and that pending entries resolve through their grid's BrID/BRDID. The product and operation inserts in the tests should name their columns, so extra columns in those tables don't break them.